The kitchen screen's comparer that orders product groups by the time they entered their current processing stage no longer builds. The product processing status values it switches on now go by new names: Idle, Processing1 through Processing4, and Processed. The old cooking-themed names are gone. The comparer needs to use the current names while ordering exactly as before: each stage is still sorted by its own timestamp, and groups keep their relative order. This matters because kitchen order sorting is core to the screen, and the build is blocked until it is fixed.

The comparer switches on sortingStatus and picks a timestamp for each stage. For the first stage it compares the earliest PrintTime of the two groups directly. For the four intermediate stages it takes the minimum of the matching Processing1BeginTime through Processing4BeginTime. For the final stage it uses ProcessingCompletedTime. It then compares the two resulting times. Today the case labels still read NotCooking, Cooking1 to Cooking4 and Cooked. The ProductProcessingStatus members are now probably named Idle, Processing1 to Processing4 and Processed, so these labels point at values that no longer exist.

The fix is to rename each case label to its new member, keeping the same pairing. Idle goes with PrintTime, ProcessingN with ProcessingNBeginTime, and Processed with ProcessingCompletedTime. I could add a translation layer or keep aliases for the old names, but that only preserves vocabulary nobody uses any more. The timestamp properties on the items already use the "Processing" wording, so the new labels line up with the data they read. The comment that names NotCooking should also say Idle, so it stays accurate.

The edge cases stay as they are. Min over PrintTime throws on an empty group, and the comment already records the assumption that groups are non-empty. For the nullable times, each Any check guards the .Value call. If no item in a group has the stage timestamp, that side keeps whatever xTimeOfTransitionToStatus or yTimeOfTransitionToStatus was set to earlier in the method. I am not changing that behaviour here. The Processed branch continues past what I am editing, so I should check that its y side and the default path still use the right names.

Other kitchen code is being renamed in the same sweep. That includes the KitchenProductCookingStatus values used when summing queued portions, ChooserSearchDialogResult, KitchenOrderDataFilter and KitchenProductsSelectionMode. Any other switch or comparison on ProductProcessingStatus elsewhere in the project probably needs the same update, and a full build will show where. A test should build groups with known PrintTime and stage begin and completed times. For each status, it should check that the comparer orders by the matching field. It should also cover a group where no item has the stage timestamp, so that case keeps working as it does now.